The property grid for this parts type has no setting for 外周定着 (anchorage at the outer perimeter). Users cannot record whether a bar is anchored on the outside, so that choice is missing from the job. It should appear as a Yes/No item, default to No, and be saved and restored with the drawing like the other settings.

Right now the job-info table builds its rows one after another. Each row has F_Item, F_Name, F_Value and an F_Order taken from a counter that goes up as rows are added, and the last row defaults to "No". Boolean items such as IsDouble, IsDual and IsSymmetry get a "Yes|No" combo list in the grid editor. I will add IsOutside, shown as 外周定着, in the same way, since a separate mechanism would be out of step with those. That means raising orderNumber after the current last row so the new row gets its own order value, defaulting it to "No", and adding IsOutside to the combo-list switch so users pick a value instead of typing one. One thing still needs a look: whether drawings saved before this change, which have no IsOutside key, load without trouble. Probably the loader fills in missing keys from the defaults.

The test should cover persistence. The existing overwrite flow already sets ﾋﾟｯﾁ to 150. I will also set 外周定着 to Yes, save with mnuOverWrite, and check that JobInfo in the saved file contains IsOutside. After the file is reopened, the form should show "Yes" for 外周定着, so the value comes back intact and not reset to its default.